The health bar overlay still uses naming left over from a floating-text system. The pool and active list in HealthBarsUI are named as though they hold texts, the method that takes an item from the pool is named for texts, and the per-bar placement call on UnitHealthBar is called PlaceText. None of these objects are texts, so anyone reading or extending this code has to translate in their head. Every identifier and comment in the health bar UI and its pooling should describe health bars, with no change in behaviour.

Today HealthBarsUI keeps a queue of inactive UnitHealthBar instances in m_TextPool and the ones in use in m_ActiveTexts. PopText grows the pool by 5 when it is empty and dequeues a bar. Each Update runs RemoveAll over the active list, and the lambda variable is named at. It calls PlaceText on each bar. A false result means the unit is gone, so that bar is reset, deactivated and re-queued through ReturnToQueue, whose parameter is also called at. All of these names are inherited from a text-popup pattern. They don't match what the class manages.

I'm making this a pure rename. The fields become m_BarPool and m_ActiveBars, PopText becomes PopBar, the lambda and parameter become bar, and the Update comment now refers to PlaceBar. I'm not touching the pooling logic: the grow-by-5 step, the RemoveAll-with-side-effect pattern and the Reset/SetActive order stay exactly as they are. I considered restructuring Update at the same time, but that would mix a behaviour change into a cosmetic one, so I'm leaving it out. The private fields and PopBar are internal to this class. UnitHealthBar.PlaceText is public, though, so it has to be renamed to PlaceBar in the same change or this class won't compile.

Before finishing I'll search the project for any other PlaceText callers. UnityEvents or animation events that reference the method by string would not be caught by the compiler. The private field renames carry no SerializeField, so there is no serialized data to migrate, and healthBarPrefab keeps its name. No new test is needed beyond the existing behaviour. A test of the pool would still check that a bar whose unit is destroyed returns to the pool inactive and gets reused by the next AddBar.